The test helpers for direct Kodi JSON-RPC calls (stopping players, setting repeat, clearing playlists) live in a standalone static class inside the files tests. They should instead sit alongside the test fixture and the files tests, so every test suite reaches them the same way. All suites must still compile and clean up after themselves.

Today this test stops the video player and clears playlist 1 through `Rpc.StopAndClear(1)`, both in the middle of the test and in its finally block. The helper class that test uses is being dissolved. The raw JSON-RPC call moves out of it. Judging by the `using static KodiMediaPlayerNS.Tests.KodiPlayerFixture` import and the calls to `Rpc(...)` in the files tests, it probably becomes a static `Rpc` member on the fixture. `StopAndClear` becomes an internal static method of `FilesTests`. Once that happens, `Rpc.StopAndClear` no longer resolves. There is also a risk that `Rpc` now refers to the method rather than to a type.

Here I only need to call `FilesTests.StopAndClear(1)` at both sites. Behaviour stays the same: stop the player for playlist 1 and clear the list, then wait for the Home window. I could import `FilesTests` statically, but qualifying the two calls keeps it clear where the helper lives. I should search the other test files for leftover `Rpc.` uses. A clean build plus this test still ending on Home is enough to confirm nothing changed.